The settings window has two faults. First, a stored bar scale does not always come back when the window opens: the slider can land one step off, so the stored value changes just by opening and closing the window. Second, editing a frequency band's upper limit does not update which measurement band it belongs to. For example, H12 moved to 1500–1600 Hz should show as MF. Both are wanted so that settings stay correct after round-trips and edits.

When the window loads, it turns the stored scale back into a slider position by taking (5 * BarScale)^(1/1.85) and truncating with an int cast. BarScaleSlider_Scroll then maps that position forward again. Truncation sends any root just under an integer to the step below, so the comment admits the scale may come back one step away. Rounding to the nearest integer instead makes the inverse agree with the forward mapping, which itself rounds. With that change the stored scale should survive the load. The worked example still holds, because 50.2 rounds to 50. I drop the "one step away" caveat, and a test should store a scale such as 200, open the window, and expect 200 back in currentValues.

In the band edit handler, once BandWin.saveData is true, I copy the name, the low and high frequencies and the colour. MeasurementBand is left as it was, and a comment even says so. I set it from the new upper frequency using assignBand with currentValues, the same way adding a band probably does, so it stays consistent. I need to check that the list refresh that follows reads MeasurementBand to fill that column. The test should edit entry 3 to 1500–1600 Hz through the dialog and check that the list shows MF.